The ability container in the RALNEZO.Ability namespace builds abilities for a vehicle, a character, an owned item and an item entry. Each of those calls spells out the factory by its fully qualified name even though the container already lives in that namespace. This is a readability cleanup: the calls should read as plain local references, and behaviour must stay exactly the same.

In SetVehicle, SetCharacter and the two Add overloads (one taking an owned Item, one taking a Flyweight.Item), the container fills a list by calling RALNEZO.Ability.IAbility.Create. The code sits inside namespace RALNEZO.Ability, and the same file already refers to the type without qualification in its List<IAbility> declarations. So the long form adds nothing but noise. The new Character instance class written alongside this one also calls IAbility.Create(this, ref list) unqualified, and I want both call sites to read the same way.

I'm only dropping the namespace prefix. Other qualified names such as RALNEZO.Content.Instance.Vehicle and RALNEZO.Content.Flyweight.Item stay as they are, because they belong to a different namespace, and changing them is outside this cleanup. The one thing to check is that nothing else in scope is named IAbility and would bind ahead of RALNEZO.Ability.IAbility, for example a nested type. A successful compile with the same overloads chosen is the real check. There is no runtime behaviour to test beyond the existing tests that vehicle, character and item abilities are still created.